The find-line tool keeps its linked inputs in two fields called `sender` and `sender1`. The names say nothing about what they hold, and they look like event-handler arguments. One holds the linked image and the other holds the linked pose used for following. The per-point helper class used during outlier rejection is called `ttt`, which is just as opaque. Anyone reading or changing the linking and refitting logic has to trace each use to learn what these things are. Please give them descriptive names. Behavior must stay exactly the same.

Right now the tool resolves two links through `unitCell.GetOutPutParamByName`. The result for `Linkstring` is stored in `sender` and then hard-cast to `HImage` for `Image`. The result for `Linkstring0` is stored in `sender1`. If it is null, the "链接模块不存在" message is output and the link is cleared. Otherwise the code first tries to cast it to `List<XYU>` and falls back to a single `XYU` in the catch. In the refit path, each measured point from `GetMetrologyObjectMeasures` is wrapped in a `ttt` object holding row, col and distance to the fitted contour, so the farthest points can be dropped.

The problem is only readability. `sender` and `sender1` suggest event plumbing, but they are plain holders for a linked image and a linked pose. `ttt` says nothing, even though its summary comment already describes it as a measured point with its distance to the fitted line. I'll rename the fields to `linkedImage` and `linkedPose`, and the class to `MeasuredPoint`. The names follow what each thing already is in the code.

I considered making these fields locals, since within these blocks their values are only read right after assignment. They are instance fields marked `[NonSerialized]` and initialised to `new object()`, though, and other code in the file may read them. Changing their scope is a separate decision. A pure rename keeps the change easy to review, so I keep them as fields, keep the attributes and the initialisers. The casts, the try/catch fallback and the null handling all stay as they are.

Besides this file, the class declaration in the other file has to be renamed, and every reference to `ttt` needs updating. I still need to search the project for other uses of `ttt`, `sender` and `sender1`, for example in sorting lambdas or serialization. Because the fields are non-serialized, renaming them should not affect saved tool files. Whether `ttt` was ever serialized by type name is worth a quick check. No new test is strictly needed. An existing run with a linked image, a linked pose (both list and single form) and a nonzero ignore count should produce identical results before and after, and the project must still compile with no leftover references.